Exported IFC files have two faults. The project's representation contexts do not refer to the geometric representation context built for the export. On machines whose locale uses a comma as the decimal separator, different directions can be mixed up and the wrong direction is reused. Both must produce correct geometry on every locale.

When the project entity is set up, RepresentationContexts is assigned this.context and not the geometric representation context that the export builds. The project then probably refers to a different or incomplete context object, so viewers cannot tie the shape representations to the project's context. I will assign geometricRepresentationContext there. I still need to check that it exists and is fully set up at that point in the method, and whether this.context is used elsewhere in a way that should also change.

The direction cache key joins x, y and z with commas, using the current culture's ToString. Where the decimal separator is a comma, keys become ambiguous: (1.5, 0, 2) and (1, 5, 0.2) both produce "1,5,0,2", so a cached direction is returned for a different vector. Formatting each component with CultureInfo.InvariantCulture makes each key unique. Switching the delimiter would only work around the problem. The comment about never normalising still holds, so (2,0,0) and (1,0,0) stay separate entries. A test should run under a comma-decimal culture and confirm that those two colliding triples give distinct entities, and that the project's RepresentationContexts holds geometricRepresentationContext.